The source meant to define the user pair type holds the user pair enumerator and collection instead, and the same mix-up affects the synonym and remote service binding pairs. The collection code depends on a `UserPair` type that should live here. That type must hold the left and right users and their extended property pairs. It must produce sync scripts in both directions and order itself consistently with other pairs. The enumerator and collection should sit in their own source with their behaviour unchanged. Schema comparison of users depends on that pair type and on this ordering.

Today this file contains two things. `UserPairEnumerator` walks a collection by index from position -1. `UserPairCollection` layers binary or linear search, two `FlagObjects` overloads, a three-shape `GetItem` probe and a sorted `Add` on top of `EntityPairBaseCollection`. Everything in it leans on `UserPair`. It reads `LeftEntity`, `RightEntity`, `ExtendedPropertyPairs`, `ObjectRelation` and `IncludeInSynchronization`, and it calls `CompareTo` for sorting and `Equals` for the linear search. The pair type is what belongs in this file. The collection is a separate concern.

I move the enumerator and collection into their own source exactly as they are and do not edit them during the move. That includes their rough edges. `IEnumerator.Current` at position -1 reaches the indexer with a negative index, and the indexer returns null past the end instead of throwing. Mixing a relocation with behaviour changes would make either one hard to review. The synonym and remote service binding files get the same treatment in this pass.

For `UserPair` I follow the shape the sibling pairs already use, not a new design. It derives from `EntityPairBase` with `ObjectType.User` and implements `IComparable` and `IExtendedPropertyPair`. It holds nullable left and right `User` sides, because a user may exist in only one schema. It also holds an `EntityPairCollection` of extended property pairs that is created empty and always returned as the same instance. Unlike `SynonymPair`, I give it only extended property pairs.

`GetLeftAsRightScript` returns an empty string for an `Equal` pair. That way no description, header or footer leaks out, and callers can test for emptiness. With a null `schemaParent` only the bare drop/add statements are written. Otherwise the object description comes first. The set-options and header follow only when `ScriptForCommitControl` is set in `SchemaOptions`, and the footer plus `SyncScriptVeryEnd` are gated by that same test, so header and footer always appear as a pair. The body comes from `mibeDexCollectionHelper.GetObjectSyncScript` using `LeftAsRightDrop` and `LeftAsRightAdd`, with object statements ahead of the extended property changes. `GetRightAsLeftScript` mirrors this with the RightAsLeft texts and `SyncDirection.RightToLeft` in every section. Getting one direction wrong there is the easiest mistake to make.

Comparison has to agree with what the collection assumes. `CompareTo(UserPair)` returns 1 for null and otherwise defers to `EntityPairComparer<User>.Compare` over both sides. The collection's `BinarySearch`, sorted `Add` and the three-shape probe in `GetItem` (both sides, left only, right only) all depend on that ordering, so I keep it in the shared comparer and do not hand-roll it. `CompareTo(object)` catches a failed cast and returns 1. As a result, `Equals`, which is defined as `CompareTo == 0`, returns false for foreign types instead of throwing. `ToString` uses `GetName` on both sides, so one-sided pairs still print a name.

Tests should pin these down:
- An equal pair scripts to an empty string in both directions.
- A pair without a schema parent yields only drop/add text.
- Toggling `ScriptForCommitControl` adds or drops the header and footer together.
- Right-to-left output uses the RightAsLeft texts.
- `CompareTo` returns 1 for null and for a non-`UserPair` argument, and `Equals` is false for a string.

After the move, a sorted collection should still place pairs in comparer order, and `GetItem` should still find left-only and right-only pairs.